In one of the HallucinationSteps fills, the accents on the composited track 3 pattern sit on the wrong beats. The hits at 0.562 and 1.312 play quiet while the hit at 0.937 plays loud. The groove should stress the intended beats, so those three volumes need swapping to match.

This fill builds track 3 from a series of SSref.CompositeSampleOntoTrack3 calls, each taking a time offset and a volume. Right now the volume is 0.6 at 0.562 and 1.312, and 1 at 0.937. That puts the loud hit in the wrong place, so the pattern's accent falls off the beat it should mark. The fix is data only: raise 0.562 and 1.312 to full volume and drop 0.937 to 0.6. Every other offset, the Track3A and Track3B calls, and all the timings stay as they are.

I am only changing the volume arguments and not moving any hits, because the rhythm placement is right and only the accents are wrong. Nothing else in the file needs to change with this. The check is by ear: render the fill and confirm the stresses land at 0.562 and 1.312, with 0.937 softer. It is also worth confirming the other fills in the file use the same accent convention.